The settings acknowledgement handler in CalsaTra.Service.Communication.Settings.Acknowledgement refers to domain event types with a short "Domain.Settings…" prefix. C# resolves that prefix by searching outward through the enclosing namespaces, so it only reaches CalsaTra.Domain by luck of what exists today. As more code is added to the service and its communication layer, any nearer namespace named Domain can capture these references and break the build or bind to the wrong types. The handler should always name the real domain settings events. Its acknowledgement behaviour must stay exactly as it is.

Today Unwrap and ToDomain return Domain.Settings.IForceableSettingChangedEvent. ToDomain builds Domain.Settings.AlwaysOnVpn, LanAccess, ThreatBlock and ThreatProtection events from the contract events, passing the converted NewValue, IsForced and false. The bare Domain identifier is resolved against CalsaTra.Service.Communication.Settings.Acknowledgement first, then each parent namespace in turn, before it reaches CalsaTra.Domain. Namespaces keep growing under CalsaTra.Service.Communication.Settings for AlwaysOnVpn, LanAccess, ThreatBlock, ThreatProtect and others. So a Domain namespace or type appearing at any of those levels would probably shadow the intended one, and the code would fail to compile or pick up the wrong type.

I'll write the full CalsaTra.Domain.Settings path on the return types and on every constructed event. A global:: prefix or a using alias would also work, and the new tests alias the domain protocol types that way. But full names are the smallest edit and keep the mapping readable in place, whereas the adapters use a short ServiceContracts.Settings prefix for contract types. The unqualified IForceableSettingChangedEvent parameter of ToDomain and the AlwaysOnVpnEnabledChangedEvent-style pattern types in the is checks are the contract-side types. They must stay as they are, so I only touch the domain-side names.

Nothing about behaviour should move. Unwrap still dispatches on the exact full type name, and an unsupported setting still ends in the NotImplementedException. The third constructor argument stays false. I should still check the rest of the file and nearby code for other bare Domain references. A test should pin down that acknowledging each of the four forceable settings produces the matching CalsaTra.Domain event, with NewValue and IsForced carried over. It should also check that an unknown wrapper type still throws.